The optics forms in the test suite are only checked for layout and placement. Nobody checks that the physics they draw is right, or that view saving works. Three things need coverage. A ray should leave a plane mirror at the angle it came in. A near-axis parallel ray should cross the axis of a concave mirror at the focus, and the form's table should agree. The rays through a thin double-convex lens should meet where the lens equation puts the image. The plane-mirrors form should also save a view by name, restore it after a change, and delete it cleanly from the registry. Without these tests, a regression in any of this goes unnoticed.

The existing tests in this class open a form through FormDriver, read private fields, and check positions. One example is the glass rectangle in Form_AirGlass. They clear the form's registry key before and after. None of them calls the ray-tracing code or checks its geometry, and none of them drives the save, select and delete view dialogs. I want tests that ask for the physical laws and for the real save-and-restore path, not just for where things are placed.

For the plane mirror, I take mirror 1 from m_mirrors and set it to 20°. I aim the Flashlight at 70° at the mirror's ReflectorCenter by placing its RaySource 150 back along the reversed direction. Then I call RayRoute. The second point of ptsRay should be the aim point. The incoming and outgoing angles, measured from the mirror angle and normalized into (-π, π], should be equal. The outgoing direction should come to -30°. I need a small Turn helper so wraparound does not cause false failures. The Direction helper probably already exists elsewhere in the class, and I still need to confirm that.

For the concave mirror, a ray at height h = 40 above the axis, shot horizontally, is not exact. Spherical aberration moves the crossing point by R/2·(1/√(1−h²/R²) − 1). So I assert the crossing point with that correction included, and I also assert that the correction is under 1% of R/2, which shows the ray really is paraxial. The form also shows the miss distance in its listParams table. Row 8, value column, is "dX" going by the cell layout, and it should match |FocalPoint.X − crossing|. I still need to double-check that index against the form.

The lens is harder. The default lens is thick, and a thick lens breaks the thin-lens formula. So I set the diameter to 100 and the right half's thickness to 5. I compute f from the lensmaker's formula with n = 1.5 over the medium's 1.0003, using both radii. The object goes at 2.3f, with the arrow tip 20 above the axis. The form's private AllRays needs a reflection-based Call helper. The horizontal ray and the ray through the center should each have four points, and their exit segments should cross. I check the crossing against d' and the inverted height h·d'/d with a 3% tolerance, because the lens is thin but still not ideal.

The view test drives modal dialogs, and I cannot call ShowDialog and then act from the same thread. A WinForms Timer ticks inside the modal loop, finds the visible dialog of the expected type, and answers it. It records any exception so the exception can be rethrown outside the loop, closes the dialog if it is still open, and asserts that the dialog appeared at all. The graphical Button_GR controls need clicks through the mouse handlers at their centers. The delete dialog uses standard WinForms controls, so PerformClick works there.

That test saves "Dusk" and checks three things: m_viewNames, the form caption, and a View_Dusk subkey. It resets to the default view and then selects the first list row. The source and ptsRay[0] should return to the saved point. Finally it deletes the name and checks that both the list and the subkey are gone. The SaveView and SelectView dialogs persist their own keys, so I delete those keys before and after the test. Otherwise a dialog position left over from one run could leak into the next.